The PptXmlConverter partial-class file carries using directives for namespaces it no longer needs, and some of them probably do not resolve in the current build. The file should compile cleanly against only the namespaces it actually uses, so builds stop failing or warning on stale references.

The file opens with using directives for Rendalio.SwfSource.Fonts.Glyph, Rendalio.SwfSource.Tools and BeldeTia.PowerConverter.PptXmlConverter.PptXMLConvertTool. The rest of the file probably uses nothing from them. The other partials of PptXmlConverter are getting the same cleanup of unused or unresolvable imports, so this file should match. I drop just those three. The remaining Rendalio.SwfSource namespaces (Tags, Actions, Display, Fonts, Movie, Shapes) stay, because the file very likely uses types from them.

Before removing each directive I need to check the file for short type names that only resolved through it. A glyph or tool helper class is the likely case, and any such reference would need another home or a full name. I also have to watch for names that become ambiguous or change what they point to once an import is gone. The real test is that the project compiles with these directives removed. Behaviour should not change, since using directives only affect how names are resolved.